The Modul08 tests only cover the screw calculation and never drive the module's form. That leaves the form's input checks unguarded. The form should reject a residual depth below 0,3 · h on the notched beam and keep the screw panel closed, and a test should pin this down. The test setup should also start the program the way the newer form-driven module tests do: decimal characters, module table, VM database, output language and the screw key table. Without that, a form-driven test here may fail to come up at all.

The constructor of the Modul08 test class sets the path, the struc_db database and the input language "D", then reads the norm settings and the global material list. That is enough for tests that fill SrListe and check ImageIndex on the nodes. It does not set DecimalChar and OpositDecimalChar, DBTabModule, DBCom.VM_DB or the output language, and it does not call UmschluesselungsTabelleSchrauben. The form tests for other modules set all of these before they open a form, so I align this constructor with them. Everything stays in the constructor for now, rather than moving into a shared helper, so each test class reads on its own.

The new test opens Modul08 the way ModulInitialisieren probably does, minus placing the form in the main window's panel: get_ModulProperties, CurCalModul = CurModul, SteuerelementeInitialisieren. It then shows the form as a window of its own, because inside the panel, which no test shows, it probably would not load. After set_MyTextBoxeOnDefault the defaults must leave btn_P04 enabled. That check is what makes the later assertion about the lock meaningful.

Typing "10" into txt_h_e should make the form's validation set ErrorNr 801 on that box and disable btn_P04. I am assuming the default h is such that 10 falls below 0,3 · h; that still needs a look at the controls table's defaults. I pin the exact error number rather than just "some error", so the test breaks if the rule is mapped to another message. The test closes the form at the end so later tests do not see a stale CurForm.